When a client writes an item through its client cache, the local copy never goes away if another client later changes that item. The local copy should drop out just as a copy read through does, so readers don't keep getting a value that is out of date.

Today, when the client cache is on, Add and Insert store the value locally with no sync dependency: the dependency argument is null. Copies brought in by a read are tied to the item in the clustered cache, so a change made elsewhere evicts them. A copy written through has no such tie, so once another client overwrites the key, this client keeps serving its own stale copy. On the client side I will build a CacheSyncDependency for the key, pointing at the cache behind it and carrying SyncCache's user name and password. I will pass it into the local Add and Insert. On the local cache side, both Insert paths have to register that dependency after the store. The Insert that builds its own entry currently returns at once, so it also needs the registration. Otherwise the dependency gets dropped on that path.

Registering the dependency there, and not running a separate watcher, means written copies and read copies go through one eviction path. The test opens a second plain client next to a front with a client cache. The front inserts a key, and the test checks that the local count is one. The other client then overwrites the key. The test waits up to ten seconds for the local count to reach zero, then checks that a Get returns the new value.